The event source provider that wraps COM connection points has no test for removing a handler that was never added, or removing one after the provider is disposed. Both cases should be silent no-ops and leave no sink behind on the session, so misordered unsubscribe code cannot throw or leak.

EventSource.Provider<ISapSessionEvents_Event>(session) hands back an object whose += and -= attach and detach sinks on the session's connection point, and it can be disposed through IDisposable. The neighbouring tests cover the happy path and the refusal of a non-container object. They do not cover a remove that has nothing to match. Two cases matter. One is -= on an event that never got a handler, such as FocusChanged with a fresh lambda, or StartRequest before any add. The other is -= after Dispose has already torn the sinks down. The second case could try to unadvise a cookie a second time, or otherwise fail.

I want a single test that runs this whole sequence on the same provider. It removes on two events with nothing attached, adds a handler, disposes, then removes again. The test should pin down two things. No step throws. And session.Sinks<ISapSessionEvents>() ends up empty, so dispose really detached the one sink and the late remove left nothing behind. If this fails, the provider's remove and dispose paths probably need a guard, and that still needs a look.